The combined shop-package reply handler is very hard to read or maintain. Its two protocol entry points carry long unclear names, the JSON field lookups go through a method called `mpl`, and each of the eight shop-package state handlers is invoked through a short unclear name such as `evh` or `evn`. Nobody can tell from the code what the class does. I want it readable, with meaningful names for the entry points, the field access and each state handler, and the same behaviour as now: the same keys, the same order, and no new guards. This should match the sibling combine packets being cleaned up the same way.

Today TWReqCombineShopPackage implements IProtocol through two methods with unclear names, `__n4bf5122f344554c53bde2ebb` and `__ndbc1b4c900ffe48d575b5da5`. The first just returns the JSON it is given. The second pulls eight keys out of the reply with `json.mpl`, from "req_shop_package_limited_state" through "req_shop_package_retention_state", and passes each to a static handler on the matching TWReqShopPackage*State class. There is no presence check, so every handler runs on every reply, whether or not the server sent its key. The logic is fine. The problem is that none of these names says anything, so reviewing or extending the shop flow means guessing.

I'm renaming rather than restructuring. The entry points become MakePacket and DealByServerRet, the lookup becomes GetField, and each handler gets a name that says what it does: SetShopPackageLimitedInfo, SetState, ParseFreeState, ParsePaidState, SetShopPackageDiamondInfo, SetShopPackageStarterInfo, CreatePackageState and SetShopPackageRetentionInfo. Some other combine packets, such as UserInfo and UserList, guard each part with a field-presence check. It would be tempting to add that here too, but it would change which handlers run when a key is absent. So I keep the unconditional reads in the same fixed order, and the existing comment stays true: each handler still has to cope with whatever GetField returns for a missing key. I'm also dropping `using TWCommon`. It is probably unneeded here, but I need to confirm that nothing left in the file resolves through that namespace.

This can't land alone. IProtocol has to declare MakePacket and DealByServerRet, or these classes no longer implement it, and whatever dispatches protocols has to call the new names. JSONObject has to expose GetField. Each of the eight state classes needs its handler renamed to match, and every other caller of those handlers needs updating too. I still need to look at who else calls them. The sibling combine classes (UserNoti, Version, UserInfo, UserList and others) get the same entry-point and lookup renames, so the whole set moves together.

A test should check three things. First, a reply containing all eight keys reaches each handler once, in the existing order. Second, a reply missing some keys still calls every handler, passing whatever GetField returns for the absent ones, so no skip logic creeps in. Third, MakePacket still returns its input unchanged. Beyond that, the project compiling with IProtocol satisfied is the main guard that no renamed member was missed.